Where the game screens read their settings, the values fucou, BlueEIndex, RedEIndex and Dominanteye are cast by hand at every use. This scatters conversions and hides the settings' real types. Each setting should be used directly at its natural type, with the same sprites, fusion value and dominant-eye scaling as before.

At present the setup code assigns getFuCou from (float)mSysData.fucou. It picks leftSp and rightSp sprites from mCurUseSprites using (int)mSysData.BlueEIndex and (int)mSysData.RedEIndex. Elsewhere it passes (float)mSysData.Dominanteye * 0.01f to UpdateYSY. Those casts are only needed when the stored types don't match how the values are used. Once the system data holds them as float and int, which is probably what the accompanying changes do, the casts are noise. Dropping them at the call sites is simpler than keeping casts that silently hide a type mismatch. The Dominanteye cast adds nothing anyway, since multiplying by 0.01f already yields a float.

One thing to check is that the data's storage and loading still match the new types. If an index was ever stored as a fractional number, the old cast truncated it, so the values need a look. Indexes still have to fall within 0 to 159, per the layout comment. A test should check that index 12 yields folder 2 red_1 on both sides from one size list. It should also check that getFuCou equals the stored fucou, and that UpdateYSY receives Dominanteye scaled by 0.01.